When the PPK contribution report item (S5PPK) for a payroll list is updated with a new total, only its list value changes. The balance and currency values keep their old amounts, so the three no longer agree. Any failure during this save is also silently swallowed. All three values should reflect the new total, and failures should leave a visible trace in the payroll list report.

In the branch that updates an existing `roRaportSkladka`, the code sets `nrDokumZrodlo` from `maxPrzekazDate` and sets `wartoscLP` to `wartB`. It stamps `dataCzas` and `oper`, then calls `Modyfikuj()`. `wartoscBilansowa` and `wartoscWalutyLP` are never touched, so they keep whatever was written when the item was first created. After a recalculation the item is internally inconsistent. I'll assign `wartB` to both fields alongside `wartoscLP`. That matches how the list value is treated, and it assumes the amounts share one currency, which I should confirm against the insert path.

The surrounding `catch` is bare with an "ignore" comment, so a failed save vanishes and the user thinks the contribution was stored. Instead of rethrowing and aborting the whole list processing, I'll catch `Exception ex` and append an entry with `KPWyplatyRaport(...).Dopisz()`. It uses `pRejestr`, `pRok`, `pMiesiac`, `pNrListy`, `pNrEwid` and `upr.Login`, type 4, and a message prefixed "PPK Nie zapisano składki S5PPK: " plus `ex.Message`. If that write itself fails, it will propagate; that is acceptable. A test should check that an update sets all three values to the new total, and that a forced exception in the save produces a report entry instead of disappearing.